When a fixed document sequence comes with no print ticket, the preview code throws. The error gets reported as E_EXCEPTION, so the sequence is not handled. A sequence without a ticket should instead keep the current copy count and be processed normally.

In both places where the copy count is taken from a fixed document sequence, the code reads igpFDS.PartPrintTicket.CopyCount.HasValue and never checks whether PartPrintTicket is null. The old comment says so directly: a sequence with no ticket throws there, and the exception is caught further down and reported as E_EXCEPTION. So a missing ticket, which is a valid state, is treated as a failure. The existing fallback already keeps _nCopies when CopyCount has no value. A missing ticket means the same thing, "no copy count specified", so it should take the same path.

I'm adding a null test on PartPrintTicket as the first operand of the conditional. Short-circuit && keeps CopyCount from being read when the ticket is null. I'm doing this at both sites because they share the same bug, and I'm replacing the comment so it describes the new behaviour. A test should feed in a sequence with no print ticket and check two things: no E_EXCEPTION is reported, and _nCopies is unchanged. A second test should confirm that a ticket with a CopyCount still sets the count.